The main form's startup code and the guiding code are full of casts that do nothing. Examples are the form being cast to the plugin host interface before it is handed to each plugin's Initialize, and integers being cast to double before they go to Math.Pow. These casts make the code noisier, and the IDE flags them as redundant, which buries the warnings that matter. Please remove the casts that have no effect on the result. Compiled behaviour must stay exactly the same: plugins get the same host, and frame counts, timings and guide corrections come out unchanged.

During startup the form loads several kinds of plugins: telescope control, graph, processing filter, exposure control, focuser control and capture device. For each one it calls Initialize with this, explicitly cast to PluginHost.IiAGPluginHost. The form itself is the host and probably implements that interface directly, so the conversion is implicit and the cast adds nothing. The frame counter setup likewise casts maxFrameCounter to double before Math.Pow. Math.Pow takes doubles, so an integer argument widens on its own.

My plan is to drop the cast and leave the expression as it is, not to reshape it. The one thing I have to rule out is overload resolution. If any of the plugin interfaces has more than one Initialize overload, removing the cast could bind to a different method. I still need to check each interface before I trust that. For Math.Pow there is only the double overload, so nothing changes there.

The same cleanup applies to the guiding code elsewhere. Sleep intervals are cast to int, probably already int constants. An elapsed-milliseconds value is cast to double before dividing by 1000.0, and an exposure total is cast before AddSeconds. The FLEXIBLE-mode correction formulas wrap their numerator in (double) before dividing by a speed. That last group needs the most care. The cast is redundant only if something in the product or the divisor is already floating point. I believe variableModeEffectiveRatio and variableModeEffectiveDECRatio are doubles, but I have to confirm it. If they and the speeds were integers, removing the cast would turn the division into integer division and change raCorrect and decCorrect. The divisor being the calibration speed makes this risky. The stray double semicolon after one Initialize call is harmless, and I'll leave it for now.

For testing, the build should show the redundant-cast warnings gone and no new ones. Every plugin type should still initialise with the form as its host and still appear in its list. maxFrameCounterValue should match for the usual counter settings. A fixed set of offsets and speeds fed through the FLEXIBLE corrections should give exactly the same integer values as before.